The snippet test creates its PropertySnippet renderer on the fly: it writes the source file and adds it to the RenderersLibrary project while running. The example solution should ship a PropertySnippet that is limited to C# files, so that it is part of the example library and the test only drives the behaviour.

Right now the test opens the example IDE and runs the custom tool on Seasons.rgt. It then writes PropertySnippet.cs into RenderersLibrary from a verbatim string, with doubled quotes, and calls FindProject on RenderersLibrary.csproj and AddFile to register it. Only after that does it write Class1.cs containing "prop" and open it. This setup is fragile. The test depends on the project model accepting a new file at runtime, and the snippet's source is hidden inside test code rather than sitting in the example where it can be read and maintained. I am moving the snippet into the RenderersLibrary example as a real file. I am also adding ExtensionRegularExpression @"\.cs$" so that "prop" is only replaced in C# files.

After that, the test only has to write Class1.cs, set the anchor and trigger the snippet. I still need to confirm that the example's csproj includes the new file, and that Example.Open copies it. The test should still check that a "prop" line selected in a .cs file turns into the property. A further case could check that a non-.cs file is left untouched.